The email check is written out twice: once in this view model, which handles account creation, the forgotten-password request and a sign-in style check, and once in SeConnecterViewModel. The two copies can drift apart, and the login screen and the other account screens could then accept or reject the same address differently. I want a single email validation rule used by all these screens, so that an address that passes one form passes the others. What each form does when an address is rejected should stay the same.

This view model has its own private IsValidEmail. It rejects null or blank input. It then rewrites the domain part through IdnMapping, using a regex with a 200 ms timeout, and returns false on a timeout or an ArgumentException. Finally it matches the address against ^[^@\s]+@[^@\s]+\.[^@\s]+$ (ignore case, 250 ms timeout). Three places call it: the creation command (EMail), the forgotten-password command (EMail) and the bool-returning method that takes an email parameter. Each one calls AlertMailInvalide when the check fails. SeConnecterViewModel has a private IsValidEmail too, and it also starts with a blank check. That duplication is the problem.

I will keep the SeConnecterViewModel copy as the one real version. I change it from a private instance method to internal static, delete the local copy and point the three call sites at SeConnecterViewModel.IsValidEmail. I could move the check into a new helper class, but the existing method already sits in a view model in the same namespace. Making it static and internal is the smallest change that gives one copy. The method is not needed outside the assembly, so internal is enough.

Before I commit to this, I need to read the rest of the SeConnecterViewModel method to confirm that its rule matches the one I am deleting. That means the IDN domain mapping, the catches for timeouts and ArgumentException, and the same pattern. If they differ, these screens will quietly change behaviour. Making the method static also requires that it uses no instance fields. The current body probably does not, but the compiler will tell me. Once the local method is gone, System.Globalization and System.Text.RegularExpressions are no longer used in this file, so I drop those usings.

A unit test on SeConnecterViewModel.IsValidEmail should pin down the rule now shared by every screen. It should reject null, empty and whitespace-only input. It should reject an address with no dot after the @, one with whitespace and one with two @ signs. It should accept a plain address and one with an internationalized domain name. Being static and internal, the method is easy to call from a test project, though that project may need InternalsVisibleTo.